In Pontoon, when another player at the table clears their bet during betting, my own bet should stay exactly as it is. My chair should keep its bet and the chip stack I placed. Nothing currently proves this. A clear by one player must only ever touch that player's chair, or people see their stake vanish.

The test helper that rigs cards also pauses after every send so that two requests don't share a request code. That pause should no longer be needed.

The suite has no case where a second player clears while I have a bet down. The `Bot` helper already seats itself through its own `Send`, but that method is private, so a test can't make the bot bet or clear. I'll make `Send` public and add `AnotherPlayersClearLeavesMyBet`. In it I sign in, enter, sit at chair 3, wait for betting and bet 10000. A bot then sits at chair 1 and sends a PBTC0 BET of 10000 on chair 1, followed by a PBTC0 CLEAR. The CLEAR carries only `betType` and no chair number. So whatever attributes it to a chair, probably using the server's reply rather than the request, must not fall back to the local player or to every chair. That is the case to pin. The test waits until chair 1's stack shows 10000 before clearing, so the clear really has something to remove. It then waits for chair 1 to drop to 0 before asserting, so it can't pass early. Finally it asserts that chair 3 still has `Is_Bet` set and a stack of 10000.

`Rig` currently sleeps 2 ms after sending, because `requestCode` is the time to 0.1 ms and a send right after it could reuse the same code. A fixed sleep hides the collision rather than removing it, and the bot's quick bet-then-clear runs into the same risk. The send path should probably produce a distinct code per request. I still need to check where the code is built. Once that holds, the sleep in `Rig` can go.